Three problems in the picture conversion tools. Holding Shift to export selected shapes as PNG and fill same-position rectangles fails on a presentation that has never been saved, because there is no folder beside it for the temporary image. In that export, the pasted picture used to size the new rectangle may not be at its natural size, so the rectangle can come out the wrong size. And converting every element on the selected slides to pictures reverses their stacking order, so what was on top ends up underneath. All three should behave correctly.

In the Shift branch, the temporary file path is built by combining app.ActivePresentation.Path with "xshape.png". For an unsaved presentation that Path is an empty string, so the combination gives a bare relative file name. Its location then depends on the current directory, and that folder may not be writable. The existing comment even admits that an unsaved presentation has no path. The smallest fix is to fall back to Path.GetTempPath() when Path is empty. The file is still reused for each shape and deleted after each one, so the temp folder works as well as the presentation folder. I am not adding a save prompt or refusing to run.

In the else branch of that same loop, the shape is copied and pasted as PNG into sp1, and sp1's Width and Height decide the new rectangle's size and its centring on sel1. sp1 is scaled with ScaleHeight(1, msoFalse, ...). A factor of 1 relative to the current size changes nothing, so whatever size PowerPoint gave the paste is what gets measured. Passing msoTrue makes the factor relative to the picture's original size, which resets it to its native dimensions. The whole-slide conversion already calls ScaleHeight(1, msoTrue, msoScaleFromMiddle) on its pasted picture, so this brings the two in line.

The whole-slide conversion is the stacking bug. The loop runs i from slide.Shapes.Count down to 1 and converts Shapes[i]. Each PasteSpecial result is appended at the end of the collection, which is the top of the z-order. So the topmost original is converted first and its picture goes on top. The next one down is converted second and its picture lands above that. The final order is inverted. The old comment only argued that indexes stay valid, which they do, but it ignored z-order. My fix is to always take Shapes[1], the bottom shape. Each picture is pasted on top of the earlier pictures, and the originals stay at the front of the collection because pictures go to the end. After each delete, index 1 is again the next original. The loop bound is read once at the start, so it runs exactly once per original shape. Centring reads Shapes[1] before the delete, while index 1 is still the original. I also need to rewrite both comments, because they describe the old indexing.

Edge cases: the fallback PasteSpecial to bitmap after a PNG failure still appends at the end, so the ordering argument holds for both paste types. On an empty slide, Count is 0 and the loop does not run.

A test should convert a slide with three shapes whose left positions differ. It should check that three pictures result and that their Left values, read in collection order, follow the original stacking order. For the Shift path, a test on an unsaved presentation should finish without error and produce the rectangle.